In the two helpers that collect typed children of a WPF element, one from the logical tree and one from the visual tree, the local variables have vague names such as `list` and `obj`. This makes the traversal code harder to read and review. I want clearer, descriptive local names, with behavior left exactly as it is.

Both methods build a collection of `T`. The logical-tree one takes `LogicalTreeHelper.GetChildren(element)`, filters it with `OfType<UIElement>()`, and materializes it into a local called `list`. The visual-tree one loops over `VisualTreeHelper.GetChildrenCount(element)`, holds each result of `GetChild` in `obj`, and appends it to a `list` of `UIElement` when the `is UIElement` check passes. Each method then casts every entry to `FrameworkElement` and adds it when it is a `T`. The names `list` and `obj` say nothing about what they hold. I'm renaming them to `children` and `child`, which match the helper method names and make each loop's purpose obvious.

I'm keeping this to a pure rename. The code invites further cleanup, such as replacing `is` followed by `as` with pattern matching or folding the two passes in the visual method into one, but that would alter the structure and is a separate change. All names are method-local, so nothing outside these methods needs updating. No new test is needed. Any existing tests of both tree walks should still pass unchanged, and I'll check that they do.